There is no test that tapping a mission still in progress on the missions popup takes the player to the screen its link names. For the "clear 3 songs" mission, that screen is song selection, and the popup should close. Without such a test, a broken mission link could ship unnoticed.

A row in the missions list carries a game link. For the first mission, "clear 3 songs", the link is ss://selectmusic. When the player taps that row while the mission is still in progress, the popup should close and the game should move to the SelectMusic scene. In this suite, other rows are already tested, such as the locked subscriber row that opens the subscription shop. The plain "go to your link" case is not. Elsewhere, a bare UriExecuteControl.OpenUri test of ss://selectmusic is being dropped, so the same behaviour is better checked through the real tap path.

I'll write a fact test. It starts TestServer, opens the missions with the existing OpenMissions helper, taps ObjectsContainer/0 and settles for a second. Then it asserts that Popup_Daily_Mission is gone, that SceneControl.SceneId is SelectMusic, and that Host.Errors is empty. Last, it stops the server. The test relies on row 0 being that mission, which is probably fixed by the server's default data and is worth a comment in the test.